Several comments in the leave service show a stray "?" where punctuation belongs. It appears in the absence and other-leave-type validation notes, in the section banners for cancelling and correcting leave, and in the cancellation explanation of how much balance to restore. The example "Mon?Fri" reads like a question rather than a date range. Please restore the intended dashes so these explanations read correctly for anyone maintaining the balance logic. Behaviour must not change.

The service's comments use a "?" in places where an em dash or en dash clearly belongs. Examples are "Absences are retrospective ? must have already ended", "CANCEL LEAVE ? with completed-leave protection" and "leave Mon?Fri, today is Wed ? restore Wed+Thu+Fri (3 days)". The most likely cause is that the file was saved or converted through a non-UTF-8 encoding at some point, so each dash turned into a question mark. The code around these comments behaves correctly. The real cost is that the comments are harder to read, and the in-progress cancellation example in particular now looks like a question about the date range instead of describing one.

I restore each dash by reading its context. Where a "?" separates a clause from its explanation, I use an em dash. In "Mon?Fri" I use an en dash because it marks a range. This covers the absence validation note, the "All other types" note, the CANCEL LEAVE and CORRECT LEAVE RECORD banners, and the two remarks in the restore branch under `CancelLeaveAsync`. I could rewrite everything in plain ASCII hyphens to avoid any future encoding problem, but keeping the typographic dashes matches how the comments were written. The file has to be saved as UTF-8 so the characters survive. I should also check the rest of the file for other "?" characters that came from the same corruption, without touching any "?" that is a real null-conditional or ternary operator in code.

Only comments change. Every condition, exception message and the `daysToRestore` calculation stay exactly as they are, so I don't need new tests. The existing tests should keep passing unchanged. A compile confirms that no code token was edited by mistake.